The battle tests check the fight and the endless window, but nothing checks the music or the save that lets a player carry on a battle. The music should follow the game. The menu plays its general list. In battle, building plays the quiet variant and a fought wave plays the battle variant. Deep into endless mode, past the 17th wave, the music should move to the second list. A battle saved at a wave's end should come back through the start menu's Continue on a later launch, with its map, turrets, money, wave and next monster intact, and it should be playable onward. Without tests, regressions in either go unnoticed.

Today the endless test confirms the endless window, checks that the wave type is Endless, fights one wave and checks that construction is active again. Its expectation for the endless monsters' HP_Max values is 12, 20 and 20. No test touches the music player or the save path. A regression there would only show up when someone plays.

I am extending the endless test rather than writing a new endless flow, because it already reaches the endless waves. I grab the root music script through `Main.MusicFsm.Root.GetScript<MusicFsm.Ss_MusicRoot>()` and loop while `WaveNumber` is at most 17. On each pass I assert that `currentMusicList` is still "Battle_0", then fight a wave and check that construction is back. After the loop I assert "Battle_1". Then I let 200 frames pass and check that the last request on the music audio player starts with "Battle_1_0". This proves the list switch really reached the player, not just the FSM field. The expected HP values become 1, 2 and 2. I still need to confirm those against the endless level data being changed alongside, rather than trusting the new numbers blindly.

For the plain music flow I write a separate test. Right after `Start`, the last request key should begin with "Battle_0_" and end with "_General". After building and pressing the task bar's start, 120 frames later it should end with "_Battle". I then wait out the wave in bounded steps: at most 300 iterations of 10 frames while `S_Battle` is active. The bound keeps a stuck wave from hanging the run. After another 120 frames the key should be back to "_General". I check the suffixes because the track index in the middle probably varies.

The save test needs two separate plays that share a data folder. `Play` already takes a data folder and points XDG_DATA_HOME at it. So the outer test makes a temp directory, runs a first play that builds, fights the first wave and records the map, and runs a second play that continues. Cleanup of the folder goes in a finally block. The first play pins the constructs and a money of 229. The constructs are compared as `Key` plus `Coord` strings sorted ordinally, so the order of the construct collection does not matter. The second play checks several things: the start button's state index is 1, meaning Continue is offered, and after the click `isLoadFromSave` is set and construction is active. The map and money must match, `WaveNumber` must be 2, and the single queued monster must be a Golem. One more fought wave should then reach wave 3, proving the loaded battle really plays.

There is a wrinkle in the harness. Each play loads the assemblies into its own `Context`. A save that names types by string would resolve them against the default context's copies, not the play's. That mismatch probably breaks deserialisation or yields types the play cannot use. So `Play` should enter contextual reflection on its context for the run's duration. Then type lookups from saves land in the play's copies. Scoping it with `using` keeps it from leaking past the run.

Edge cases I want covered are the boundary at wave 17 and an empty or missing save. The loop condition pins the first and says the switch happens only once `WaveNumber` exceeds 17. The second is covered by the first run's own fresh folder, where Continue should not matter. I also need `using Pelrero;` to reach `Main`, `MainUObj` and `UICenter`. The cast to `AudioPlayer` in the endless test is not needed, because the music test reads `Requests` from the same field without one.